The Sums cannon tests subscribe counters to the static Level.OnAnswerGood and Level.OnAnswerWrong events and only unsubscribe at the end. If an assertion fails partway through, the handlers stay attached. A later test that subscribes again then counts every answer twice and fails for the wrong reason. Each test should start with exactly one subscription per event and zeroed counters, whatever happened in earlier tests.

Today CannonSumsFillTheBarToTheEnd adds Good and zeroes good. CannonCapsWrongChecksResetsAndNumberButtonsAnswer adds both Good and Wrong and zeroes both counters. Each test removes its handlers only after the loop, just before the count assertions. Because the events are static, a failed Assert inside the loop skips the removal and the delegates stay attached. The next test then adds its own copy, so every event bumps good or wrong twice. The exact checks against 3 and 4 then fail, which hides the real first failure. The two tests also repeat the same subscribe and reset code in slightly different forms.

I'll add one small helper, Listen(bool on). It always removes Good and Wrong first, which is a harmless no-op in C# when they aren't attached. When on is true, it then adds both handlers and zeroes good and wrong. Both tests call Listen(true) at the start and Listen(false) where they used to unsubscribe. I'm choosing remove-before-add over a try/finally in each test because it clears leftovers from any earlier run, not just the current one, and keeps each test short. The first test will now also count wrong answers, but it never asserts on wrong, so that is harmless. The existing assertions that good equals 3 and 4 are what pin this down. They should hold regardless of the order the tests run in.